Two folder bugs. When the child folders under a parent are removed, the custom-action file mappings are also dropped for system folders, even though those folders are kept. Their files then silently lose their custom-action links. Separately, the deployment validation reports an error for a fixed-path folder with no installation directory, yet still returns success. Kept folders should keep their mappings, and a missing fixed path should make validation fail.

In the loop over Folders.innerList, the code calls CustomActionInstances.RemoveFilesMapping for every folder whose ParentId equals _parentFolderID. A comment even says this includes system folders. Just after that, the same loop skips system folders: it neither removes them nor descends into them. So a system folder stays in place, but its files' mappings are gone. The fix is to add !IsSystemFolder to the mapping condition, so mapping removal only happens for folders that are actually removed. I also need to update the comment. The other approach would be to re-add the mappings for system folders afterwards, but that is clumsier than not dropping them in the first place. The matching code in the other folder collection class has the same condition and needs the same guard.

In ValidateFoldersForCompilation, the CompilationException is created with false, and the summary reads that as non-fatal. Even so, OverAllStatus is never set, so the method can return true. I will set OverAllStatus to false in that branch and fix the summary to describe the exception as an error. The sibling class needs the same change, setting lbResult to false. Tests should check two things. First, removing children of a parent that has a system folder keeps that folder's file mappings, while non-system children lose theirs. Second, a fixed-path, non-system folder with a blank path makes the method return false and adds one exception.